The form tests check that six controls (Panel1, grpMain, txtBasic, Label29, GroupBox1, btnCalc) are locked at startup and unlock once both a class and a weapon are picked. The same loop over a shared name array is pasted three times, with only the expected state differing. Tidy this so the locked/unlocked check is written once, is easier to read, and keeps the same coverage.

Right now FrmMainTests keeps a Shared ReadOnly array called Locked with the six control names. The startup test loops over it and asserts False on each control's Enabled. The class/weapon test runs the same loop again after the first combo is set. It then loops a third time asserting True once the second combo is set. Each assertion passes the control name as the message, so a failure names the control. The duplication is what I want gone. The array's name also reads oddly at the point where the test expects those controls to be unlocked.

I'll fold the list and the loop into one private shared helper. It takes the form and the expected Enabled state. Inside, it asserts that Box(form, name).Enabled equals the expected value, still with the name as the message. That keeps failure output useful. Inlining the names into the helper removes the separate field, so only the helper needs to know the list. Each call site then becomes a single line saying whether inputs should be enabled. Assert.True on an equality gives a slightly less descriptive message than Assert.Equal would. The name is still reported, which is enough. The test behaviour stays the same: locked at start, still locked after the first selection whichever combo comes first, unlocked after the second.